Resolving a sold unit to its project in the legal chain service is unreliable. When the id is not an apartment, the premises and parking fallbacks should be tried, and a missing floor or bloc should give no project. Today the lookups can yield an empty id instead of nothing, so these checks may never trigger. New legal paths also need their default milestones: reservation for off-plan sales or preliminary contract for completed units, then deed and handover, all unreached. The file also carries stale imports that should go.

The project lookup walks apartment to floor to bloc to project, one query per hop. Each hop projects a Guid column and calls FirstOrDefaultAsync. If those columns are non-nullable Guids, as they probably are, a missing row gives Guid.Empty rather than null. The comment says a null FloorId means the id is not an apartment. That intent only holds if the projected value can be null. The same applies to the ?? between the premises and parkings queries and to the blocId null check. With an empty Guid the premises fallback is never reached, and parking ids never resolve. MortgageService has the same walk, so I fix it the same way there.

The fix I prefer is to cast each projected column to Guid? inside the Select. Then FirstOrDefaultAsync returns null for no row, and the existing null checks and ?? chain work as written. I could instead compare against Guid.Empty after each hop, but that keeps the empty-Guid sentinel leaking through the method. It also makes the ?? fallback between premises and parkings awkward to express. The cast is translated by EF without trouble and leaves the query shape alone. I also drop the Platform.Core and Platform.Extensions usings, which the file appears not to need, though the build will confirm that.

For new legal paths I want a static helper that builds the step rows from the chain kind. VendiCompra starts with Reservation; any other kind starts with Compromise. Both continue with DeedSigned and Delivery, with Order numbered from 1. Each step copies CompanyId and LegalChainId from the chain and gets a fresh Id, and none is marked reached. Where chains are created, the steps still have to be inserted. I need to check that call site, and that the ordering matches the LegalStepKind enum.

Tests should pin down several cases. An apartment id resolves through floor and bloc to its project. A premises id and a parking id each resolve to their own ProjectId. An unknown id returns null rather than a project with an empty id. An apartment whose floor or bloc is missing also returns null. For the steps, a VendiCompra chain gets Reservation, DeedSigned, Delivery with orders 1 to 3. The other kind gets Compromise first, and every step carries the chain's company and id.